Metadata attribute values in the generated customer report XML are written out exactly as they are, while element values and titles are already escaped. A value containing characters such as <, & or a double quote produces malformed XML or a broken attribute. Metadata values should come out as escaped text, like values and titles already do.

Right now the attribute-list builder loops over MDDictionary. For each entry whose value length is at least MinAttributValueLengh and whose key passes isAttributeSupported, it appends the key and value into the attribute text. The value is concatenated raw between double quotes. writeSingleLineElement already passes the item value through SecurityElement.Escape, and its comment openly says attribute texts are written as they are. So a metadata value containing a quote, < or & ends the attribute early or makes the XML invalid.

The simplest consistent fix is to wrap entry.Value in SecurityElement.Escape at the point of concatenation. That is the same helper already used for values, and it also escapes quotes and apostrophes, which matters inside attributes. Keys are still written unescaped. Escaping a key would not make it a valid XML name, so the requirement that keys be valid names stays documented rather than enforced. The length check still uses the unescaped value, which I think is right, because the threshold is about content and not about encoded size.

I also need to update both comments so they describe the new behaviour. Other generators that build attributes the same way probably need the same treatment, and I should check them. A test should write an item whose metadata value contains <, &, and a double quote, then confirm the output parses and the attribute reads back as the original string.